The bitmap control can show a measurement with regions of interest, but callers that used to drive an older imaging control cannot port over easily. They expect to reset the control to an empty state, to display a single float image on its own, to add and clear drawings such as crosses and markers over the image, and to ask what pixel and luminance sit at an image coordinate. Without these, each caller has to build measurements and region arrays by hand. The control should support these operations directly, with simple behaviour at the edges: null input ignored and off-image points reported as such.

Today RiBitmapCtl exposes ROIArray, RegionOfInterest and Measurement, and it has a helper that filters ROIArray by region type. There is no single call that empties the control, no way to show a lone RiImageF without building a Measurement first, and no pixel query. Callers written against a richer imaging API probably rely on all of these: reset, display an image, draw overlays, clear and redraw, and pixel info. So I am adding thin operations on top of the existing properties and not inventing new state.

For reset, I set ROIArray, RegionOfInterest and Measurement to Nothing. For showing one image, the control only knows Measurement. So I build a Measurement from an image array of seven slots (Dim images(6)), put the image in slot 1, and call CreateMeasurement with a default ColorMatrix's Matrix. I am assuming slot 1 is the luminance channel, which gives a monochrome display. I still need to check that CreateMeasurement accepts the other slots being Nothing. A Nothing image returns early and leaves the current display alone, so it does not clear anything.

For drawings, I could keep a separate overlay list inside the control. But the control already renders regions, so the overlay is just a small BitmapOverlay view over ROIArray. It has a Friend constructor, and the Overlay property returns a fresh instance each time, which is fine because it holds no state of its own. Add copies the existing array, or starts empty when ROIArray is Nothing, then appends. Clear sets ROIArray to Nothing, so overlay drawings and real regions share one store and clearing removes both. That matches how the control works now. ClearRebuild clears and then calls Refresh. I should check whether setting ROIArray already invalidates the control; if it does, Refresh is redundant but harmless.

ImageInfo returns False when there is no measurement or the point is out of bounds: negative, or at or beyond NbrCols and NbrRows. Otherwise it fills a RiImagePixelInfo with the coordinates and GetColor(X, Y).Y as luminance. Tests should pin down several behaviours: the bounds at 0 and at NbrCols−1 and NbrRows−1, the False result with no measurement, Add appending when ROIArray is Nothing and when it already has entries, DisplayImageF(Nothing) leaving the current state unchanged, and Cleanup leaving all three properties Nothing.